The capacity overview code, and several planning controls with it, carries redundant casts: double int casts on the weekday computation, casts of `this` to Control, float casts on integer literals, and casts of `SelectedItems[0]` to the type it already has. They add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly and keep exactly the same behavior.

In this file the weekday value `WochenTag` is computed in two places, inside the loop that compares against `objekt.WoTag` and at the top of `PauseBerechnen`. Both use the same expression: Sunday maps to 7, and every other day is `(int)tmpdate.DayOfWeek`. The whole conditional is then wrapped in another `(int)` cast. Both branches already give an int, so the outer cast does nothing. I drop only the outer cast and keep the inner `(int)` on `DayOfWeek`. Without it the two branches of the conditional would be int and enum, and the expression would not compile or would mean something else. The Sunday case still yields 7 and the other days still keep their 1–6 values, as the existing comment says.

The same cleanup applies in the other files. There I remove the Control cast on `this`, the float cast on the font size, and the item casts where `SelectedItems[0]` already has the needed type. The `DayOfWeek == 0` comparison works because the literal 0 converts to the enum. No logic changes, so a build plus the existing weekday and pause calculations, including a Sunday date, should give the same results as before.